The symptom search class uses cryptic local variable names that make it hard to read. In the method that handles a picked symptom and in the later method that places the picked button, a boolean meaning "this is the first pick" is called `fr`. In the method that starts the search, the joined text of all picks is called `sea`. Anyone maintaining the selection and search flow has to decode these names. Rename them so that their meaning is obvious, with no change at all to behaviour, analytics payloads or what gets passed on to the drug list.

Right now the selection code computes `choisenSimp.Count == 1` into a local named `fr`. The comment above it explains that the symptom is already in the list, so a count of one means this is the first pick. That flag then decides several things. It picks the animation branch where the first pick rises and goes back to the pool. It skips `MoveInputField()` for the first pick. In the second method it gates button creation with `!fr || created`, and it shows the stop-symptom conflict warning only when `!fr && isStopSymptome`. The search method builds a comma-separated string in `sea`, sends it as `search_keyword` in the `Search_start` event, and passes it to `DrugListWin.showForSymptoms`. None of this is wrong. The names are just opaque: `fr` tells a reader nothing, and `sea` looks like a typo.

I'm renaming `fr` to `isFirst`, which matches the comments that already talk about the "first pick". I'm renaming `sea` to `searchText`. These are method-local variables, so nothing outside the file can depend on them, and the rename stays inside each method body. I'm leaving other odd names alone, such as `choisenSimp`, `createdChoisenBtns` and `Analitycs`. They are fields, types or members that other code probably refers to, so renaming them would spread beyond this small cleanup and carry more risk.

I must keep every condition exactly as it is, including the negations in `!isFirst || created` and `!isFirst && isStopSymptome`. The string-building loop has to keep its ", " separator. There is no new behaviour to test. Existing behaviour should still hold: the first pick animates to the title with no conflict warning, and later picks move the input field. The analytics keyword and the drug list input should still read "A, B" in pick order.